The clock expression types carry public read-only accessors that nothing uses: the channel name, value and clock-event flag of an event, and the event list of an expression. They only widen the surface to maintain. The unused accessors should go, leaving the constructors and stored state as they are.

ClockExpressionEvent stores m_channelName, m_value and m_isClockEvent from its constructor and exposes each through a virtual getter: ChannelName, Value and IsClockEvent. ClockExpression stores m_events and exposes it through a virtual Events getter. I mean to drop these getters and leave the fields and constructors untouched. The same cleanup seems to be reaching HWAccess.Name, ChannelsOfModule and a search-engine Name assertion in the tests. Removing the getters is simpler than keeping them with an obsolete mark, because a member nobody reads is just surface to maintain.

The getters are public and virtual, so before removing them I still need to check two things across the project. No subclass may override them, and no caller, interop layer or reflection path may read them. With the getters gone, the fields are still assigned but never read, which may draw compiler warnings. I can live with that for now. I don't see a new behaviour a test should pin down. The existing tests should build and pass without referring to these members.